The fetch flags carry many alias names that resolve to the same value: four of them all equal Export, and ForceOverwrite is 0. As a result, "don't make the copy read-only" and "overwrite the existing copy" cannot be requested or detected. Each option should be a distinct, meaningful flag, and the redundant alias names should go.

Right now FetchFile, FetchFileGuid, NoReadOnly and TransmittalAttachment all equal Export, and ReadOnly equals View. A caller asking for NoReadOnly is therefore indistinguishable from a plain export. ForceOverwrite is 0, so OR-ing it in does nothing, and a HasFlag test on it is always true. I'm giving NoReadOnly its own bit on top of Export (0x00000080) and ForceOverwrite a real bit (0x00000400). Those two bits were previously used by HandleElementSelection and HandleDocumentBookmarks, which I'm dropping along with ConfirmDocumentFileLocation and IgnoreEFCheckOut. IncludeReferences keeps its value. I'll check that no remaining member already uses 0x80 or 0x400, and that the fetch code actually honours the new bits.

Rather than keeping the aliases, I'm moving callers to the canonical names. The Gateway download helpers switch to Export and View, and the matching Buffer field aliases such as DocumentGuid and GUID go too. Every other use of the removed names still needs updating. Tests should pin down that NoReadOnly differs from Export but includes the Export bit, that ForceOverwrite is nonzero, that a NoReadOnly fetch leaves the copy writable, and that ForceOverwrite replaces an existing file.